Tests that check a member's stored data after a flow keep repeating the same lock-and-find boilerplate. One test file has a private helper for it, and another takes the store's lock inline. A single shared way to read a member's server row from the test harness is wanted, so every suite reads it the same way and the lock handling stays in one place.

Right now one test class has a static Member(mall, id). It locks mall.Store.Sync, looks up the row in "members" by "MemLoginID", and returns a DeepClone. Another test locks the store itself and reads PayPwd straight from the live row inside the lock. The two take different routes to the same data. Only one of them hands back a copy, which lets the caller go on reading after the lock is released while the server thread keeps changing the store. I'll move that helper onto the Mall test harness as an instance method, Member(id). Mall already builds and logs in the session and can reach Store, and that needs Newtonsoft.Json.Linq for JObject.

Keeping the clone matters because callers read fields like AdvancePayment, isWDStore and IDCard after the lock is gone. Every caller then switches to mall.Member(...), and the static helper goes away. The PayPwd check now reads from the clone through Store.Text, so it no longer needs its own lock block. No new test is needed. The existing assertions on balances and flags should still pass unchanged.